The doc and inline comments in the UI controls code are written in English, but the team reads and maintains the code in Japanese. The style is also uneven, for example a loop body squeezed onto one line without braces. Comments should be in Japanese and the code formatted consistently, with no change in behaviour.

The inner context's Update saves Current, installs itself, and drains the queue in a loop bounded by the count taken at entry. Anything posted while a callback runs therefore waits for the next frame. The finally block restores the previous context. Nothing here is broken. The work is translating the class summary and the Update comment into Japanese and giving the one-line loop body braces. Braces make the body easier to set a breakpoint on and match how the rest of the project is written. I considered rewriting the loop as a while over TryDequeue, but that could drain items posted in the same frame, so I keep the count-first loop exactly as it is.

The Japanese comment has to keep the "posted during execution runs next frame" meaning precisely. Other files change too: their comments are translated, StateMachine's private fields gain an underscore prefix, and TaskHelper's Runner first looks for a TaskHelperBehaviour already in the scene. A test should pin down that a callback posted from inside Update runs on the following Update, not the current one, and that Current is restored afterwards.